In the property-group view, the label column width is computed from a number, not from the text of the labels. Long or translated labels can get clipped or misaligned. Labels should get as much room as the longest label actually needs, measured the same way the add-metadata form measures it, so both forms look consistent in every language.

Right now `getMaxLengthToLabel` returns an int, probably a character count. The caller turns it into a string, appends the digit 5 and passes that to `TextRenderer.MeasureText` in Microsoft Sans Serif 8. So for a count of 12 we measure the string "125", which says nothing about how wide the real label is. The comment there even warns that this is string concatenation and not addition. The real fix is to measure the longest label text itself. I will change `getMaxLengthToLabel` to return that string, so the caller becomes `string controlPos` and measures something like "Amount5", which matches how AddMetadataForm does it. I keep the appended 5 as padding instead of adding a pixel constant, so the two forms stay consistent.

Labels are probably displayed translated, so `PaintControls` has to look up the same localized text to choose the longest one. That is why its constructor now takes `dictionary`. Every other place that creates `PaintControls` or calls `getMaxLengthToLabel` needs a look. An empty element list should give an empty string rather than throw. A test should check that the longest translated label wins, not the one with the longest key.